Printing the match log leaves the match broken. The log replays the operations in the wrong order. It starts from deck sizes that are already reduced by draws. The replay also overwrites live match state: player info, entity caches, turn flags and state information. After someone prints the log, the client can no longer trust whether it can end the turn or retreat, or who owns what.

Separately, `IsMyEntity` gives the wrong answer for the second player's entities.

The log should be an accurate, side-effect-free reconstruction of the match, and ownership checks should work for both seats.

Today every operation result is pushed into `allOperations`, which is a `ConcurrentBag`. When `PrintMatchLog` replays the match, it builds a fresh board with `CreateNewBoardState` and iterates that collection. A bag gives no ordering guarantee, so the replay can apply operations in a different order from how they arrived. A log that depends on sequence can't rely on that. A `ConcurrentQueue` keeps the thread-safety I need for the add in the update path, and it enumerates in FIFO order. That makes it the obvious swap, rather than sorting by operation ID afterwards.

The replay also seeds the new board with `boardState.p1Deck.Count` and `p2Deck.Count`. Those are the current counts, which already reflect every draw, so the reconstructed game starts with too few cards. The starting sizes live in the player details as `deckSize`. I map them to p1 and p2 through `isPlayer1`: my info is p1 when I'm player 1, otherwise the opponent's is.

The bigger problem is state leakage. Replaying operations goes through the same update paths as live play. Today only `matchEntities` and `undefinedCards` are stashed and restored. `cachedAllEntityList`, `testMatchOperation`, `stateInformation`, `matchStarted`, `canEndTurn`, `canRetreat` and both `PlayerInfo` objects get overwritten. I'll capture those into locals before the replay and put them back afterwards. The player infos need more than a saved reference, because the replay would mutate the same objects in place. So I give the replay fresh `PlayerInfo` instances built from the original details and `isPlayer1`. I still need to check whether the replay runs inside a try/finally. If it throws midway, the restore would be skipped, and that case deserves a look.

`IsMyEntity` currently returns `entity.isPlayer1 && isPlayer1`. For player 2 it is always false, and for player 1 it is true only for player-1 entities. Comparing the two with equality is what the name means.

Alongside this, the user-operation logging stops dereferencing possibly-null dragged and target cards. It logs the entity IDs that are passed in instead, so log calls no longer throw when a card isn't resolved locally.

Tests should cover several things. Replay must apply operations in insertion order. The replayed board must start with the full deck sizes. `canEndTurn`, `canRetreat`, `stateInformation` and both player infos must be identical before and after `PrintMatchLog`. `IsMyEntity` must hold for own entities and fail for the opponent's, from both seats.